The install-entry model behind the package list has been reworked. The view model now exposes a root section in place of the old install entry. Entries have children rather than sub-entries, carry a stable identifier instead of an index, and use a "default off" flag instead of the old "should be checked" flag. Reinstall permission and the reinstall click count are now plain properties on the entry. The package list screen still uses the old shape, so it needs to be brought in line. Tree selection, reinstall gating and default pre-selection should behave exactly as they do today.

Today the fragment builds its tree from `vm.InstallEntry`. `GetRootItem` recurses over `SubEntries`, and `CreateAndReturnTreeNode` decides default selection from `ShouldtobeChecked` together with `isTreeViewFullyConstructed`. Selections flow back through `SetEntrySelected`. That method first gates installed entries (up to date, or a newer version already on the device) through three helpers: `InstallEntryStateChecks.t`, `EntryEnabledChecker.t` and `ReinstallClickCounter.t`. It then walks the model tree matching on `Index` and copies the state and the selected flag across.

The model this code depends on has changed shape. The view model now exposes `RootSection`, nodes expose `Children` and a `UID`, and the checked flag is called `DefaultOff`. Reinstall permission and click count live on the entry itself as `AllowComponentReinstall` and `ComponentReinstallClickCount`. The fragment has to follow. Because tree nodes hold mapped `InstallEntryItem` copies rather than the model entries, the match inside `SetEntrySelected` has to use whatever identifier both sides share. That is now the UID, and `InstallEntryItem` gains a `UID` property so it can carry one.

I could keep the three small `.t` helpers and just repoint their internals. Their names are unclear, though, and each one only reads a single fact about the entry. Replacing them with a direct pattern check on `CurrentInstallEntryState`, plus the two properties, makes the gate readable where it is used. The logic stays the same: a state of `UPTO_DATE` or `DOWNGRADE_NEWER_VERSION_ALREADY_INSTALLED` triggers the gate. Reinstall not allowed returns false, and a click count below 2 returns false. The rest of `SetEntrySelected` and the default-selection branches are renamed only. The `DefaultOff == false` branch still pre-selects on the first build, and the `DefaultOff == true` branch still selects only after full construction, with both installed states excluded as before. I'll update the comments that still mention `ShouldtobeChecked` and `Index` so they stay accurate.

There are edge cases to look at. The comment in the update loop says a node whose value is not an `InstallEntryItem` passes null. The gate now reads `entryToSelect.CurrentInstallEntryState` directly, and the UID match reads `entryToSelect.UID`. I need to confirm how null entries reach this method and whether that path still holds up. UIDs must also be unique and non-null on both sides. A null `UID` on the model side would break `rootEntry.UID.Equals`, and duplicate UIDs would make the first match win. The click-count threshold stays exactly `< 2`.

Outside this file, the mapping from the model entry to `InstallEntryItem` probably needs to populate `UID`. Otherwise every match fails silently and `SetEntrySelected` returns false everywhere. I also need to check that the view model's `RootSection` has the same nullability and lifetime that `InstallEntry` had, since the construction-state handler checks it for null before calling `CreateAndUpdateTreeView`. The relinquish-licence fragment is being moved onto renamed part fields in the same sweep, so the two should land together.

A test should build a small model tree and map it to tree nodes. It should check that toggling a child copies `Selected` and the install state onto the model entry with the same UID. An up-to-date entry with reinstall disallowed should return false and leave the model unchanged, and so should one with a click count of 1. A count of 2 should get past the click-count gate. A further test should check that `DefaultOff` false entries are pre-selected on the first build unless they are installed, and `DefaultOff` true entries are not.